The serial communication class is hard to read because its locals carry throwaway names such as msg0, msg2, num, n and flag, plus a result variable that only copies another. In waitForResponse a reader must trace two booleans to see that the method returns true on timeout. The delimiter trimming and receive loop use num for both a string index and a message count. I want these names to say what the values mean, with unneeded temporaries dropped. Behaviour must not change: the class drives the hardware link, and a rename that shifts a timeout or trim result would break device communication.

This is part of a naming sweep that also touches the stage status parser, the combo box view model, the status thread and Config.Load. In this class the worst spots are in the timeout path and the delimiter trimming. Those run on every exchange with the device, so I want them readable, but I will not change any logic while renaming.

In waitForResponse, flag is set to the negated result of m_EventSlim.Wait, so it is true when the wait timed out. It is copied into result inside the try, and result is what the method returns. The finally block checks flag || cancelled to decide whether to reset state, because dispatchMessage already does that on a normal reply. Since result is only assigned in the try and the method still compiles with a plain return after the try/catch/finally, the catch probably never falls through to that return. I'll confirm that when I edit it. If so, result always equals flag on any path that returns, so I can drop result, call the boolean timedOut, and return it directly. The return value keeps the same meaning: true means timeout. timedOut starts as false, the same as flag did, so the finally condition behaves as before. I'll also shorten the comment to say that Wait returns false on timeout and that cancellation throws OperationCanceledException.

TrimDelimiterStart and TrimDelimiterEnd both use num as a character position, and the end version also uses n for each delimiter's LastIndexOf. I'll rename these to index and lastIndex. The comment saying "num of 0 leaves the message unchanged" has to be rewritten as "an index of 0", or it will point at a name that no longer exists. The conditions stay exactly the same. The start trim takes the text after the last start delimiter, or the whole string if there is none. The end trim keeps the smallest non-negative last position across the end delimiters, and only calls Remove when that position is greater than 0. In the receive handler, num holds what queueData returns, which the comment describes as one parse per delimiter found, so messageCount describes it better. The post-decrement loop stays as it is, so the number of iterations does not change.

The smaller items are these. The two msg0 locals in the port-open code become msg. They are in separate blocks and do not clash with each other, but I should check that nothing else named msg is in scope there. In Write(string, params object[]), I'll fold the temporary msg2 into the call. The null check on args stays, so a null args array still passes msg through without calling string.Format. Neither the calls to Logger and DebugStepper nor the DataReceived subscription change.

I'm not restructuring anything else, for example merging timedOut and cancelled into a state enum or pulling the trim logic into a helper. That would change control flow in code that talks to hardware. A rename can be reviewed by comparing names alone, and a restructure would need a separate review.

Tests should pin the behaviour that stays the same. TrimDelimiterStart with ">a>b\r" and the delimiter ">" should return "b\r", and with no start delimiter present it should return the input unchanged. For TrimDelimiterEnd, a test with several end delimiters should show the cut at the earliest of their last positions, and a delimiter found only at position 0 should leave the message whole. waitForResponse should return true when the event is never set within Timeout, and false when it is signalled. Write with null args should send a string containing braces without a FormatException. A partial message should stay queued after DataReceived.